The sniper starts with far less ammo than the rifle: a 5-round magazine and 20 in reserve. It runs dry almost at once, which makes it frustrating to use. It should carry the same magazine and reserve counts as the rifle, while keeping its own slower fire interval.

In the scene setup, the rifle is built through Weapon with 30 and 90 as its two ammo arguments and a 0.1f interval. The sniper goes through the same factory but gets 5 and 20, with an interval of 1. The only reason the sniper runs out is those two numbers. Its scope setup, meaning IsScopeAvailable, ScopePosition and ScopeImage, has nothing to do with ammo. So I only change the sniper's two ammo arguments to 30 and 90. The interval stays at 1, and everything scope-related stays as it is.

I also considered adjusting ammo inside Weapon or adding a per-weapon override. Neither is needed, because the factory already takes these values per call. I still need to check that the UI doesn't assume a small magazine. A test should confirm the sniper starts with the same counts as the rifle and still fires once per second.